The collision and lift sensor base classes now need one more constructor argument, so the independent collision and lift sensors no longer build. They should build again and behave as before: fixed port in the message text and Unknown position.

IndependentCollisionSensor builds its CollisionSensor base from sendHelper, mowerNode and MagneticSensorPosition.Unknown. It never forwards cacheEnabled or expiresAfter, as its summary says. IndependentLiftSensor calls LiftSensor the same way. Both base constructors now take a fourth, numeric argument, probably a port or index that the regular sensors put into their message text. These two sensors send a fixed message, "CollisionRaw.IsCollision(portId: ICOLLISIONSENSORRAWCFG_ID)" and the lift equivalent, so that value means nothing to them.

I will pass 0 explicitly rather than give the base a default. A default would let future subclasses leave out a value that matters to them. While editing, I am dropping the static using of EventDistributionExtensions, which these files probably don't use; I still need to confirm the build agrees. The cacheEnabled and expiresAfter handling stays as it is. A test should construct both sensors and check that they still send their fixed message text to the given node, and that the position is still Unknown.